Tools declared as static methods in a static class marked with McpServerToolType are missing from the unknown-argument parameter map. Calls to those tools therefore get no checking for unexpected arguments. Static tool classes should be mapped just like instance ones, keyed by their explicit tool name.

McpUnknownArgumentFilter.BuildParameterMap walks the assembly's types. It skips anything that is not a class or is abstract. For each remaining type carrying McpServerToolTypeAttribute, it reflects only public instance methods. A static class is compiled as abstract and sealed, so the first check discards it outright. Even if it got through, its methods are static and would not be returned by GetMethods with only Instance set. I'll relax the guard so it rejects abstract types only when they are not also sealed. That keeps ordinary abstract base classes excluded while letting static classes through. I'll also add Static to the binding flags. Other options, such as a separate static-class pass or dropping the abstract check entirely, either duplicate the loop or pull in genuinely abstract types.

For the test, I'll add a static class with an [McpServerTool(Name = "echo")] method. The test then asserts that the map keys become echo, probe and shape, and that echo maps to exactly text. The nameless tool should still be excluded.